On campaign maps, the waves always spawn at the default difficulty, whatever the battle server answers when it is asked for the difficulty mode. A player who picks normal on map 101 still gets the easy rows of the spawn table. The monsters, counts and levels are all wrong for the mode that was chosen. The server's answer should set the difficulty that later waves use, so the monsters and their HP match the selected mode. A field test should cover this and restore the default afterwards, so that other tests are not affected.

Today MonsterSpawnTF.OnDifficultyMode receives the mode from the battle server's reply to the difficulty-mode RPC. All it does with it is refresh the all-wave counter in warGUIPveTc, and it reads that count through the static m_DifficultyMode rather than the mode it was just given. The incoming value is never stored. The spawn code probably picks its rows from m_MapSpawnMonsterInfo by m_DifficultyMode, so the waves keep whatever that static held before. For these tests that is EASY, and the counter shows the old mode's total too. The fix is to assign m_DifficultyMode = mode at the top of the handler, before the UI refresh, which fixes both spawning and the counter.

An alternative is to thread the mode through to CltStartSpawnMonster or into the spawn instance. But the existing code already reads a single static field, so setting that field is the smallest change that matches how the rest reads it. Because the field is static, it outlives a test. The FieldTests teardown therefore has to reset MonsterSpawnTF.m_DifficultyMode to EASY next to the other global resets, or a normal-mode test would leak into later ones.

The test starts a battle on map 101 and fires RPC_OnGetDifficultyMode through Netbase with NORMAL. It then starts spawning and steps 10.2 seconds, which covers the first wave's Time. It takes the one normal-mode row for wave 0 from GetSpawnMonsterInfos. It checks three things: the number of MonsterAttribute objects equals SpawnCount times the number of MonsterNames, the distinct prefab IDs are exactly beggar and armor, and every monster's m_HPMax equals GetHPBase at the row's MonsterLv, which should be level 2. Checking HP along with the names is what catches a wrong difficulty row if the names happen to match across modes.